Scan protocols built from series parameters get patient, study, series and image-series IDs from the current time, but those stamps use the 12-hour clock with no AM/PM marker. A protocol built at 09:15:30 and one built at 21:15:30 on the same day end up with identical IDs, so records collide. The IDs should follow the 24-hour clock. Separately, in the case where the recon start lies above the end, the computed end position ignores the recon length, so the recon range covers only about one slice thickness. It should span the full recon length.

Each of the three code paths that build protocols from series clusters sets clusterData.PatientID, StudyID and SeriesID from DateTime.Now formatted as "yyyyMMddhhmmss". Later in each path, reconData.ImageSeriesID is stamped the same way. In .NET, "hh" is the 12-hour hour with no marker, so 09:15:30 and 21:15:30 both give "09". That makes IDs from the morning and the evening of the same day identical. It also means the IDs do not sort by time across noon, which anything that orders or looks up series by ID would trip over.

The fix is to use "HH", the 24-hour hour, so 21:15:30 becomes "20240101211530". I have to change all twelve format strings: three cluster ID assignments and one ImageSeriesID in each of the three paths. If I miss one, the IDs will disagree between paths in the afternoon. I could add a shared helper or capture a single DateTime per series so that SeriesID and ImageSeriesID cannot split across a second boundary. That would change when and how often the clock is read, which is a different question, so I keep this to the format specifier. The comment that describes the 12-hour behaviour has to be rewritten to describe the 24-hour stamp. Entries built within the same second still share IDs. That is a separate problem, and this change does not solve it.

The second problem is in the recon position calculation, in the branch whose comment says the start is above the end. ReconStartPosition is TablePosition plus half the image thickness, with the whole sum rounded to one decimal. ReconEndPosition is TablePosition minus half the thickness, with only the half-thickness rounded, and ReconLength never enters it. With position 500 and thickness 5 the range is 502.5 to 497.5 whatever length was asked for. I am subtracting reconData.ReconLength as well, so position 500, length 100 and thickness 5 give an end of 397.5. The other branch probably already adds the length in the opposite direction. I should check that branch so the two stay symmetric, and I should also confirm that ReconLength is set before this point in every path that reaches it. I leave the uneven rounding between start and end alone. The comment needs updating with the new example.

Other files change alongside this. In the scout parameter mapping, the pre- and post-scan recordings are now copied from the protocol instead of being overwritten with an empty string. CreateCTScanScope now clears every panel it draws on and ORs the results into b1 and b2. The recon end position feeds the scan scope drawing, so the scope drawn on the scout image should now cover the requested length. That is the visible result I expect once both are in.

For edge cases, ReconLength of zero reproduces the old end position exactly, which is a useful sanity point. A negative length would push the end above the position. If that can come from the parameter source, it would need a look, but I am not guarding it here. Around midnight the date part rolls over as before. The only change to the ID is the hour digits from 13:00 onward and from 00:00 to 00:59.

A test should fix the clock at an afternoon time, for example 21:15:30, and assert that the IDs contain "21" in the hour position. That is awkward while the code calls DateTime.Now directly, so it may need a clock seam or may have to check the format string's effect on a known DateTime. For the positions, a test with position 500, length 100 and thickness 5 in the start-above-end branch should expect start 502.5 and end 397.5.